The test where a company administrator opens its granted product-role pages only covers the discussion list. Nothing checks attendance as that administrator sees it. We want the test to grant the "own attendance list" function instead and confirm three things. The administrator can open that page and is still refused an ungranted page. Clocking in works once per day, with a repeat attempt refused. After clocking in and out, the administrator's own list shows the start and end times set on the company. Without this, the company's working hours could fail to reach attendance records and nothing would catch it.

Today `CompanyAdministratorOpensItsProductRolesPagesAndSeesItsCompanysRows` creates a company with only a name, initialises it, and builds a product role holding function 3019, the discussion list. It grants that role to the company, then signs in as `admin` plus the company id. The test asserts that `OaDiscussion/List` opens, that `OaNews/List` redirects to `/Index/NoPermission`, and that the topic "全校讨论" is absent from the list. It goes on to post and read discussion items. The company's working hours never come up, and neither do the attendance pages.

The gap is that attendance is company-scoped: the clock-in and clock-out records should carry the company's configured times. No test covers that path for a company administrator. This test already does the expensive setup of company, initialisation, product role and grant, so I would extend it rather than write a second one. I give the company `F_WorkInTime=08:00` and `F_WorkOutTime=17:00` when I create it. I swap the product role to function 3029, the own attendance list, and rename it "考勤版". The product role page must then offer `value="3029"`, and configuring it must report "配置成功".

After signing in as the company administrator, `OaAttendance/ListForSearchMySelf` must stay on its own path. The discussion list becomes the ungranted page that must land on `/Index/NoPermission`. That replaces the `OaNews/List` check and keeps one positive and one negative access assertion. The old assertion that "全校讨论" does not appear in the discussion list no longer makes sense, because that page is now denied, so I drop it.

For the attendance flow I post empty forms to `Action_workLogSubIn` and `Action_workLogSubOut`. The first clock-in must return `["1"]`. A second clock-in the same day must return `["-1"]`, which pins the once-a-day rule. Clock-out must return `["1"]`. The list markup probably puts attributes on its cells, so I normalise every `<td ...>` to a bare `<td>` with `Regex.Replace` before asserting. The list must then contain a "上班" cell followed by 08:00 and a "下班" cell followed by 17:00. That proves the times come from the company rather than from a default. I still need to confirm that `System.Text.RegularExpressions` is imported in this file.

The rest of the test keeps posting and reading discussion items through `OaDiscussionItem/Edit` and `ListForEdit`. With function 3019 no longer granted, I need to check whether those item pages are gated by the discussion list function or by something else. If they are gated by it, the later assertions would break and the grant would need another look. The clock-in assertions also depend on the run's date only through the once-per-day rule. That should hold within a single test run, since the company is freshly created.